The stage-starting test helper always signs in with the same default player data. Tests need to set up that player before the stage begins, for example giving the avatar some experience, so that level-ups and similar outcomes can be tested.

StartStage today calls Login(5) and then goes through the stage list's fast start and the ticket screen until the player has control. It gives the caller no way to shape the player's starting data. A test that wants the avatar to begin with 90 exp, to see 20 more push it past level 1's 100, cannot set that up. Changing the record after StartStage returns is too late for anything the client has already loaded. Login appears to accept an action on the _USER_DATA already, so the simplest fix is to take the same optional Action<_USER_DATA> and pass it straight through.

The default is null, so existing callers such as Job13-style tests keep their behaviour, as long as Login treats null as "no changes". That still needs a check in Login. On the caller side, WinAndDealBoxes gains an exp parameter and passes a lambda that sets AvatarData[0].nExp. The tests should pin down that the result screen shows level 2 after the stage is won and that the lobby shows level 2 as well, and that the default path still shows 20%.